Conversions between metres and feet are repeated across the codebase as a bare 0.3048 literal, and a metres-per-degree figure appears raw too. That invites typos and drift. Each of these conversions should rely on a single shared, named value, with results unchanged.

In this file, the form-edit list for GPS fields converts `mainPage.m_gps.uncertainty` from metres to feet by dividing by a bare 0.3048 before formatting it as "0.00". The same literal shows up in the trace bar, the distance label, the NMEA GGA builder (where it multiplies, feet back to metres), the Android location handler and the status panel. One tile-scale routine also divides by 111228.92004682551 directly. Nothing is broken today, but the intent is spread across scattered literals. One of them is written `.3048`, which a text search for the usual form would miss.

I'm routing every site through named constants on `Geom`, `metersPerFoot` and `metersPerLat`. I'm not adding a helper function because the direction differs by site: most divide and the GGA path multiplies. A constant keeps each expression readable while fixing the value in one place. This site's edit is only the divisor. The comments and formatting stay as they are. A test should check that 1.524 m of uncertainty still renders "5.00" here, and that the GGA altitude round-trips.